The logging call sites in the listing code still use the old severity and category names (LogLevel.Error, ErrorType.Error). The logging vocabulary has moved to a new, consolidated set of names. The listing code should log its failures under the new names, at the same severity and with a fitting category, so it builds and its entries read consistently.

The listing code has three catch blocks that log through AppServerLogger.LogException with WAMLoggingOptions.LogLevel.Error and AppServerLogger.ErrorType.Error. The first covers a failed hit lookup, where HitCount stays positive and the first hit falls back to empty text. The second covers a row that cannot be built, where the hit count and annotation id are set to 0 and the exception message becomes the displayed text. The third skips a bad row. The other call sites follow a consistent mapping: Error and ERROR become Critical, WARNING becomes Important, INFO becomes Informational, and categories such as General and Local become Generic, while ServerError and WebClient become Service. So the logging enums are probably being consolidated, and the old names need to go.

For these three blocks I map Error to Critical, which keeps the severity. I map ErrorType.Error to Generic, because none of these failures is a service or web-client fault. Keeping the old names as aliases would leave two vocabularies in use, so I change the calls instead. Only the arguments change, and each catch body keeps its fallback behaviour. A test should check that these failures are logged as Critical and Generic, and that the fallback values stay as they are. I still need to search the rest of the project for leftover old enum names.